The partial DatasetParameterContainer class fails to build because several of its parts each declare the same public fields, such as Tag and STD_LockingState_1. Each member should be declared once, under its exact current name, so the container compiles and string-based dependencies still resolve.

All parts of DatasetParameterContainer merge into one class. This part declares Tag, DIPA_TargetMode_2 and STD_LockingState_1, and many sibling parts also declare STD_LockingState_1 (two of them also declare Tag), which gives duplicate-member errors. I could rename the copies in each file to make them unique. But the doc comments say DependencyAttribute entries name these fields by plain strings, such as "STD_LockingState_1" and the DIPA_OutValueDigital_2 dependency on DIPA_TargetMode_2. A rename would compile and silently cut those links. So I keep the names and drop the repeated declarations from this part and the sibling parts.

I still need to confirm that each dropped member is declared exactly once somewhere in the project. That includes Tag, DIPA_TargetMode_2, STD_LockingState_1, and the other members the sibling parts drop, such as MDI_ModuleAvailable_4, AIPA_TargetMode_1, AIPA_TargetMode_5, AIPA_TargetMode_6, DOPA_TargetMode_2 and _String_UpDownloadDatasetParameter. If none remains, the build breaks and the string dependencies resolve to nothing. A test should check three things: the container builds, each of these names maps to exactly one field, and every dependency string resolves to an existing field.